Several local variables and parameters in the simple configuration control have names that say nothing about what they hold. The no-op event handler's parameters are called param0 and param1, the text being filtered is called str, and the parsed port number is called val. The same kind of vague naming shows up in other configuration controls. Readers have to work out each variable's role from context. The names should describe the values, and the controls should behave exactly as they do now.

In this file three names hide their purpose. The empty default delegate behind ShowAdvanced takes (param0, param1), where the usual EventHandler convention is (sender, e). ValidateTextBox copies textBox.Text into a local called str, and the digit-only handler copies tb.Text into another str, before each one filters it character by character into a StringBuilder. In the port branch, a long called val receives the parsed digits. It is set to long.MaxValue when TryParse fails, reset to 0 if it is negative, capped at UInt16.MaxValue, and then written back through Convert.ToString. That write-back is also what strips leading zeros. Nothing is wrong with the logic; the names simply don't say what the values are.

I'm only going to rename things, so I'll keep every comparison, bound and branch as it is. The parsed value becomes port, since the clamp to UInt16.MaxValue shows it is a port number. Both text copies become text, the delegate parameters become sender and e, and the rest of each method stays the same. I considered pulling the clamping into a helper, but that would change structure, and what I want here is clarity without touching behaviour. The new names must not shadow or collide with anything already in scope. In the second handler, sender is already the method's parameter, so I have to check that the new local names there don't clash with it.

The sibling controls get the same treatment: id_s, text, dataMatch, indexRow, maxLength, arrayRowIndex, the row array of split fields, qType, list, fm36XxIoTypes and the misleading isLVAN200 parameter. The public method names stay as they are, so callers are unaffected. The existing tests should keep passing unchanged. A test that pins port clamping, with input like "0080" becoming "80" and anything above 65535 becoming 65535, would confirm the renames left the behaviour intact.